The DAO classes' error handling is noisy. In the role-base DAO, every write method (Create, Update, Delete, Truncate and their List variants) and IsUnLock declares a method-wide `exception` local. Each catch copies the caught exception into it just to pass it to the logger, and nothing else reads it. Other DAOs give the caught exception different names, such as `exs` or `ex1`, from one catch block to the next. I want these catch blocks reduced to the plain, uniform form so the code is easier to read and review. Logging, return values and rethrow behaviour must stay exactly as they are.

In the role-base DAO, every mutating method follows the same pattern. It declares `Exception exception = null` and `bool result = false`, then wraps input tracing in one try. That try is kept separate so a tracing failure never stops the write. The actual worker call sits in a second try. Each catch assigns `ex` to `exception` and then calls `LogSystem.Error(exception)`. The write catch also sets `result = false`, and the input and result are logged only when `result` is false. IsUnLock follows the same pattern, except that its worker catch calls `base.LogInOut()` and then rethrows instead of returning a fallback.

The problem is the local itself. It is written in the catch blocks and read only on the very next line, in the same block, where `ex` is already in scope. Because it is declared at method level, a reader naturally looks for a later use, such as a check after the try blocks or a wrapped rethrow. There is none, and the method still compiles if I drop the declaration together with its assignments. So the variable is pure indirection.

I am choosing the smallest edit: delete the declaration and log `ex` directly in each catch. One alternative is to collapse the two try blocks per method into one. I am rejecting it because the comment in Create says the tracing try exists so a tracing failure never blocks the write. Merging the blocks would change that. Another alternative is to pull the repeated catch into a shared helper. The blocks differ, though: some set `result = false` and one calls `LogInOut` and rethrows. A helper would hide those differences and is more than this cleanup calls for. In the sibling DAOs I am also renaming the `DbEntityValidationException` catch variables from `exs` and `ex1` to `ex`. Each catch clause has its own scope, so reusing `ex` in the following `catch (Exception ex)` does not clash.

I have to keep the edge cases as they are. Create and its siblings must still return false and log the inputs when the worker throws. A failure in the tracing try must still be logged and must still let the write go ahead. IsUnLock must keep rethrowing after `LogInOut` rather than mapping a failure to true or false, because its comments say callers must handle the exception. Nothing in the rethrow path referred to the removed local, so the rethrow stays the same. I will reread each catch to make sure `result = false` and `LogInOut` stay where they are.

Other places need attention too. The same generated-looking pattern probably repeats across the other DAO classes in the project. Those deserve the same treatment so the style is uniform, but I will search for the `Exception exception = null;` and odd catch-name patterns rather than assume where they are. No public signature changes, so callers are unaffected.

Tests should pin down behaviour that must not move. When the create, update, delete or truncate worker throws, the method returns false and the error reaches `LogSystem`. When only input tracing throws, the write still runs and its result is returned. When the IsUnLock check worker throws, the exception propagates to the caller. A successful call produces no input/result log. A build with warnings enabled should also show no new unused-variable warnings.